When a client uploads a document, the description they type is never sent to the server. The request carries only the token, the Base64 file and the file type, so the agency gets the file without any note about what it is. The description should travel with the upload. Also, when the text is cut at 100 characters, the text box still shows what was typed.

Right now `SubmitDocumentToServer` builds its parameters from the user token, `UploadDocumentsBase64` and `UploadDocumentsFileType`, then calls `DocumentSubmit` with "UploadClientDoc". `TextDescription` is collected in the view model but never included. The fix is to add the description as a "Note" parameter next to the others, so the server stores it with the file. "Note" is the key a test elsewhere expects on the stored document. I'll also update the doc comment so it lists the description.

There is also a display bug in the `TextDescription` setter. On input longer than the limit it stores only the first 100 characters in `_textdescription`, sets `CharactersRemaining` to a negative count, and returns early, probably before any change notification fires. The bound text box then keeps showing the longer text, which is not what gets submitted. Raising `OnPropertyChanged(nameof(TextDescription))` before that return makes the UI reflect the truncated value. Tests should check that an uploaded document carries the exact note text alongside `FileDoc` and `FileType`. I should also check how a null or empty description goes through the parameter dictionary.